Two problems with photo tags. First, if a user removes a tag from a photo and adds it back before the removal syncs, the tag stays removed. The old link is still marked for deletion, so the re-tag does nothing and the removal goes to the server anyway. Second, when a photo sync brings back no tag links, every local photo relationship in the project is deleted. That includes links on photos that were not part of the sync and links the user created that are still waiting to upload. Re-tagging should restore the tag, and an empty sync should not discard local work or touch unrelated photos.

In the tagging path, for each tag I look up an existing relationship by photo ClientId and tag ClientId. A new relationship is created, marked for sending and upserted only when none exists. If one exists, nothing happens, even when it carries IsPendingDelete. The comment says this is on purpose, but it is exactly what users hit: re-tagging does not revive the link. The fix is an else branch. When the existing relationship is pending delete, I clear IsPendingDelete and upsert it, and I update the comment to match. I'm not calling MarkForSending on it here. I should check whether the pending-send query still picks the relationship up once the flag is cleared, or whether it only needs the delete to stop going out. A link that exists and is not pending delete is still left alone.

In the sync merge, the guard on remoteRelationships.Any() sends the empty case to an else branch. That branch loads everything from GetAllByProjectAndEntityType and deletes it all. The cause is that the scope is the whole project, when it should be the photos in this batch. I'll filter to relationships whose EntityId matches a synced photo's Id. I'll also skip any whose ClientId is in GetAllPendingSendByEntityType for photos, and null-guard that result. I'd rather filter inside this branch than drop the branch, because the synced photos really have no remote links, so their stale local links should still go. The comment above the guard needs rewording too.

Tests should cover three things. Untag then re-tag leaves one relationship, with IsPendingDelete false. An empty remote sync deletes links only for the synced photos. Pending-send links and links on other photos survive that sync.